In the sales form, the routines that work out line totals, work out print totals, restore the last report layout, print or preview, fill the print data for one invoice or for all of them, and fill the item name choices all have short names that carry no meaning. Anyone reading the save, load, grid-edit or toolbar code has to jump to each body to learn what a call does, and the comments that mention these names are just as opaque. Give them descriptive names, like the ones the sibling sales forms already use, without changing behaviour.

These seven private methods each do a clear job, but their names hide it. pyh totals the lines and writes each line's discount and tax back to the grid, treating any missing or non-double cell as zero. pyi uses the same per-line rules for printing, writes nothing back, and scales header amounts by pks. pyj restores the last layout by prefix match, falls back to the first entry, and selects nothing when the list is empty. pyk prints or previews, and only builds a new XtraReport when the selection text changes. Depending on pos.Checked, it calls pym to fill every header row from stored fields, or pyl to fill only the current invoice. pyl runs pyi first so pkg and pkl hold the converted totals. pyn fills the name choices.

I will give each one a name that says what it does: CalculateTotals, CalculatePrintTotals, SelectLastReport, PrintReport, FillAllReports, FillCurrentReport and FillNameChoices. The comments on the class already explain each method, so a reader can learn what pyh means, but every call site still has to be checked against those comments. Another option is to add well-named wrappers around the old methods. That would leave two names for each routine and keep the cryptic ones alive, so I prefer a plain rename. The other parts of the form already explain RefreshSummary by comparing it to the twin forms' SelectLastReport and PrintReport, so using those exact names makes the forms line up.

The rename has to reach every caller in the other partial files. These include the save path, which calls pyh and then pyi, the load that calls pyh before setting pjl, the grid-edit handlers that recalculate after EndEdit, the toolbar Print case that calls pyk, RefreshSummary's call to pyj, and the popup code that calls pyn. Comments that name the old methods need the same update, such as the one on pkq, the one about pjr in the print case, and the doc comments inside this file. The save step's other cryptic names, such as qaf, qag, qac, qad and qae, are being renamed in the same pass, so those comments should use the new names as well.

Because these methods are private, the compiler will catch any call I miss. It will not catch a comment I miss, or a reference made through reflection or a string. I still need to search for those. I also need to confirm that no partial of this class already defines a member with one of the new names, so nothing clashes or overloads by accident.

Behaviour must not change, and tests should show that. After a grid edit, totals and the written-back discount and tax should match what they were before. Printing with pos checked should fill all header rows, and with it unchecked should fill only the current one. A repeated print with the same selection text should reuse the loaded report. Restoring the last layout should do nothing on an empty list and fall back to the first entry when there is no prefix match.